The game controller script is hard to read and maintain. Simple jobs, such as setting one axis of a position, resizing the screen fader, or resetting the pooled fruit, clouds, rocks, boards, trees and ammo, are spread over many throwaway variables with meaningless numbered names. Switches go through pointless copies of their input, and some casts and empty branches do nothing. I want the script tidied into plain, idiomatic C# that does exactly what it does today, with no change in gameplay, so that later fixes to movement, spawning and reset are easier to make and review.

The controller currently works, but almost every small operation is spread out. To change one component of a Vector3 it declares a float, assigns it, declares a Vector3, copies the property into it, sets the component and writes it back. In Update this pattern appears for the pivot's z angle, the kiwi's local y, the camera height in both the flying and the settling branch, and the cliff z offsets. The reset routine repeats it for each of the fruit, cloud, rock, board, tree and ammo pools, with names like tv2 through tv16 and ttemp2 through ttemp15. Each loop also copies its iteration variable into a shared tempObject declared outside the loops. The fader setup reads pixelInset four times and writes it four times to set width, height, x and y.

The fix is to collapse each of these into its direct form and keep the values the same. For the fader I read pixelInset once, set width and height to the screen size and x and y to minus half of each, and then write it back once. The resulting Rect is the same, because each of the old writes only touched its own field. For the axis updates I copy the vector, assign the Lerp or LerpAngle result straight into the component, and write the vector back. I could have moved to a small helper for "set z on a transform". The pools call for that, since twelve loops do the same thing. But a helper would change the shape of the file more than I want in a pure tidy-up, so I keep the loops inline and just give each one a loop variable named tempObject and a local named position. The avatar loop used to build a new Vector3 from x, y and -50. It now uses the same copy-and-set pattern, which gives the same result.

The switch blocks in Move, the cliff lookup, the spawn name handling, CollectFruit and StartFrom each copy their subject into a variable named something like _switch_0 before testing it. The purpose of these copies is unclear. I switch or compare on p, co.name, q.ToString() and p.ToString() directly. Move also ends its if/else chain with an empty else, which can go. The casts ((Collider)tempObject.collider) are redundant, and so is "as Transform" inside the Instantiate call, because the outer (Transform) cast already handles the result.

There are some places where I have to be careful. Near the end of the reset routine, the final z snap on the kiwi reuses temp instead of declaring a new ttemp15. That only compiles if the temp declared earlier for the pivot angle is in the same method and scope, and I need to check that across the part of the routine I am not editing. Renaming the loop variables to tempObject means the old shared tempObject declaration has to go, or the names will clash. The ammo pool must keep its -60 and its collider disabled, while fruit keeps -50 with the collider enabled. The rock1 pool is reset twice; that stays as it is, since it is harmless and this is not a behaviour change.

The avatars assignment currently goes through a cast chain to UnityScript.Lang.Array. Assigning the result of Split directly only works if avatars is declared with a type that accepts a string array. I need to confirm its declaration and every place that indexes or measures it before I drop the cast. The same applies to Screens: the simpler Instantiate call assumes its elements are already Transforms.

A test should confirm that nothing changes in behaviour. After a reset, every pooled object should sit at z -50 (ammo at -60), be parented to the controller, and have the expected collider state. The kiwi should end at local z 0 and the pivot at z angle 0. The fader inset should be centred and the same size as the screen. Move should still give the same rotzPivot, posyKiwi and clip for each of R, L, U and D.